The game-session object that this networked match code talks to exposes members with short, cryptic names such as CS, CR, Ct, CT, g and H. These call sites are very hard to read. A reader cannot tell why GetRole returns Primary or Secondary, when a decline gets cleared, or what happens when a round starts or ends. The session members should carry descriptive names, and every caller here and elsewhere should use them. Match behaviour must stay exactly the same. The point is to make the match flow understandable and safe to maintain.

This code leans on the session returned by PlayerSession.GetGame() at several points. Outside a match, GetRole checks CS() and returns Primary if it holds, then checks CR() and returns Secondary, and otherwise returns Unassigned. The update loop also uses CR() to reset the declined flag. The toast path calls Ct() after showing its message, and the decline handler calls CT(). StartRound calls game.g(IsHost()), and the round-end cleanup calls H(lostLast). None of these names says what the member does, so each caller has to be read against the session class to be understood.

I am renaming the session members to describe their behaviour: CanEndTurn, IsPausedState, MarkPendingInput, CapElapsedTime, AdvanceTurn and HandleTurnAction. I am updating the calls here to match. I considered leaving the short names in place and adding explanatory comments at each call site, but comments drift away from the code they describe. A rename fixes every caller at once, and the compiler catches any caller I miss. The change has to stay a pure rename. Arguments stay as they are, so IsHost() still goes to AdvanceTurn and lostLast still goes to HandleTurnAction. GetRole keeps the Primary check before the Secondary check, and the declined reset keeps its condition. I still need to confirm in the session class that each new name maps to the same body as the old one.

The same pass touches other callers. BonusHud uses CR and Cq, which become IsPausedState and IsDialogOpen. The map-editor trigger code moves to renamed session fields such as stage, IsLevelActive, ActiveDialog, LocalPlayer and ActiveLevel. Any remaining references to the old names in other files still need a search before this builds. I will leave the StringTable accessors alone and not try to interpret them.

Tests should pin down that GetRole, outside a match, still returns Primary, Secondary or Unassigned for the same session states, with Primary winning if both conditions hold. They should also check that declined is cleared only under the same condition as before. Finally, they should check that StartRound and round cleanup pass IsHost() and lostLast through unchanged.